When a human CPU running from a lycan finds no hiding place within any of the facing bands, it picks a random one. That pick is never remembered, so every update rolls a new place and the destination keeps jumping. The human should keep one hiding place and run to it.

In Run, findSafePlace prefers the nearest hiding place within 15 degrees of facing, then within 30, then within 45. If none falls in any band, the fallback draws a random index with UnityEngine.Random.Range modulo HidingPlaces.hidingPlaces.Length and returns that entry. It never writes the entry to AIData[hidingPlace], unlike the band picks, whose storing the doc comment implies. Probably the caller re-runs the search while hidingPlace is empty, so each Update draws a fresh place and the NavMeshAgent destination jitters. The fix is to store the random pick in AIData[global::AIData.hidingPlace] before returning it. Caching it in a local field instead would duplicate state the other branches already keep in AIData, and I also update the doc comment.

The test should clear hidingPlace, set isHuman, and face the human east at (200, 1, 50) with a lycan at (215, 1, 50). The intent is that no place lands in a band, though I still need to confirm this against the actual hiding place positions. It then calls Update twice and asserts that the agent's destination is the same both times.